The letter-digit wheel handlers refer to their roll sequences through fields called z, aa, ab, ac and ad. The wheel-five number handlers do the same with bb to bi. These names say nothing about which animation they hold. Anyone wiring sequences to the context, or reading a handler, has to guess which field plays for which letter or number change.

These sequence fields should carry descriptive names that follow the existing sceneVar_ convention. The GlobalDiagrams context should be declared consistently wherever it is split. Puzzle behaviour must not change.

Today each arrow handler for the first wheel works the same way. It sets EventArg1 and EventArg2 to the outgoing and incoming letter planes and plays one sequence field if that field is non-null. Otherwise it logs "Play Sequence: null sequence". It then moves _GlobalVariables_.GadgetFirst by one and calls ReturnFromSubroutine with "ArrowUp1" or "ArrowDown1". The fields used are z for the G to K step in case 2, aa for S to G when first is below 2, ac for L to K when first is above 3, ad for K to G when first equals 3, and ab for G to S when num equals 2. Nothing in those names connects them to a role, so the only way to learn what z does is to trace every call site.

The cause is simply naming, and wheel five has the same problem. There a doc comment tries to explain that bb, bc, bd and be cover particular value ranges. Another context file carries a note saying letter-suffix fields such as sequenceE are left alone because their names give no hint of their role. Comments like these drift out of date. I would rather make the names carry the meaning. The codebase already uses sceneVar_ names for the rest of its sequences, so I will rename z, aa, ab, ac and ad to sceneVar_Inventory_GadgetChangeDigit_1 through _5. The order is z to _1, aa to _2, ab to _3, ac to _4 and ad to _5. Several fields share the same underlying change-digit sequence name, so a numeric suffix is what tells them apart. The wheel-five fields follow the same scheme with _28 and up.

I am not restructuring the handlers. The null check, the log text, the EventArg values, the increment or decrement of GadgetFirst, and the ReturnFromSubroutine calls all stay as they are. That includes the note that first still holds the old value 4 after the L to K step, which keeps the first == 3 branch from also firing on the same press. Only the identifier inside each Play guard changes.

The risky part is everything that assigns these fields. The contexts say the fields are assigned from outside, and that assignment probably works by name. Whatever populates GlobalDiagrams and the inventory context needs a look, so that it binds the new names rather than silently leaving them null. A null field would not crash anything here. The handler would just log and skip the animation while the digit still changes, which is easy to miss. GlobalDiagrams is also becoming partial in the wheel-five files, with its field declarations moving out of them. The declarations these handlers rely on, including _GlobalVariables_, have to exist exactly once across the partial parts, or the build breaks on duplicates or missing members.

I also need to be sure no two fields collapse onto the same name. I need the mapping to stay one-to-one, so that wheel five's bg and bh still go to distinct fields (_33 and _34) and are not merged with the first wheel's _1 to _5.

A test should press each arrow at each starting digit for the first wheel and check three things: the expected renamed sequence's Play is called, EventArg1 and EventArg2 hold the same plane names as before, and GadgetFirst ends one higher or lower. A second case should leave one of these fields null and confirm the log message still appears, the digit still changes, and ReturnFromSubroutine is still called once.